Several public identifiers in the ball game are misspelled, and the typos spread to every caller. Examples are the static gravity field on Ball ("GloblalGravity"), the current-level static on Ball_Loader ("BallsCurretnLevel"), a few private helpers such as "serGet_MaxLevel" and "LevelFinishPreapareGameove", and an ad counter field. Tests and debug logging depend on these names as well. The public names should be spelled properly, as Ball.GlobalGravity and Ball_Loader.BallsCurrentLevel, so the code is easier to read and search. Game behaviour must stay exactly the same, and the project has to compile with the tests passing after the rename.

Ball keeps a public static float, GloblalGravity, set to -5.8. FixedUpdate scales it by gravityScale and applies it along Vector3.up as an acceleration. On collision, Ball plays its audio and then runs a long if/else chain. The chain compares Ball_Loader.BallsCurretnLevel against 1, 2, 3 and so on, and for each level it instantiates a particlDrop entry plus a ColorHall trail that gets parented to the collider. Nothing about the logic is wrong. The problem is purely that the shared names are misspelled, and because they are public statics, every consumer copies the typo.

I'm doing a straight rename and touching nothing else. Ball's field becomes GlobalGravity, and each comparison in the collision chain becomes Ball_Loader.BallsCurrentLevel. The chain has an obvious pattern that makes me want to collapse it into an index computation. I'm holding back, though, because the mapping isn't uniform. Levels 1 through 11 use indices 0 through 10. Level 12 then jumps back to index 4, and 19 and 20 go back to 0 and 1. A formula could reproduce that, but it mixes a behavioural refactor into a rename, and any difference would be hard to spot in review. The array bounds are left exactly as they are too. I'm only changing identifiers, so every index, the -5.8 constant and every condition keep their current values.

Since the fields are public statics referenced from other scripts, the rename has to happen everywhere in the same step or the build breaks. That includes the declaration in Ball_Loader and its setGet_CurrentLevel body. It includes Ball_GamePlay's level text and LoadCurrentLevel call, and ScoreColletion's GivenBullet lookup. It includes BallGameOver's score percentage and debug print, plus Ball_UIFinish's level advance logic and the PlayerPrefs write. The Play debug logging helper and the PlayTests assertions on gravity and current level need the same update. While I'm in those files I'll also fix the private typos, since nothing outside their class can see them. That means serGet_MaxLevel becomes setGet_MaxLevel, LevelFinishPreapareGameove becomes LevelFinishPrepareGameOver, and videADSCount becomes videoAdsCount.

One edge case worth a check is serialization. BallsCurretnLevel and GloblalGravity are static, so Unity doesn't serialize them, and scenes or prefabs won't lose data when they're renamed. The private methods are called directly rather than through SendMessage or string-based Invoke in the lines I'm touching. Still, I should search the whole project for the old spellings, including any string references or animation events, to be sure nothing resolves them by name at runtime. The PlayerPrefs keys come from BallGameManager constants, and I'm not changing those, so saved progress keeps loading as it did.

I'm not renaming the other oddly spelled names, such as particlDrop, ColorHall, ScoreColletion and LevelFinshMSG. particlDrop and ColorHall are probably serialized inspector fields, and renaming them without a FormerlySerializedAs attribute would silently drop their assigned references. ScoreColletion is a class name tied to its script asset. Those belong in a separate, more careful pass.

The existing PlayTests should catch any regression. The level-start test checks that BallsCurrentLevel is 1 after loading BallPlay. The physics test checks that vertical velocity changes by GlobalGravity times the elapsed time, and that after a platform hit the bounce adds the ball's speed. It also checks that the Splash1 and Mark1 clones appear for level 1. Those assertions pin the gravity value, the level read and the level-1 branch of the collision chain, so they compiling and passing unchanged, apart from the names, is the evidence I want.